The session summary view switches the classroom grid's cell feedback through a parameter named as if it selected "self feedback" versus "non-self feedback". The name does not match what the toggle actually does to each cell. The parameter should be renamed to describe what is displayed, so callers and readers understand the two swipe or bullet states without guessing.

The summary view calls classroomGrid.ShowCellFeedback in four places. OnSwipedRight sets bottomMenuBar.SelectedBulletIndex to 0 and passes true. OnSwipedLeft sets it to 1 and passes false. A bullet-selection handler passes false when the selected index is 1 and true for any other index. Right now the argument is named isSelfFeedback. The flag actually decides whether the cells show stars, so the name is misleading. I'm renaming the parameter on the grid's method to showStars and updating these named-argument call sites. Every boolean value stays exactly as it is. This is a rename only, so bullet 0 and the fallback still map to true, and bullet 1 still maps to false.

Because these calls use named arguments, they stop compiling as soon as the grid's signature changes. That forces me to update them. I probably also need to check other callers of ShowCellFeedback, plus the grid's internals and any bindings that still use the old name. The comment that mentions "non-self feedback" is out of date now and should be reworded to match. A test should pin down that swiping right and bullet 0 produce the star display, and that swiping left and bullet 1 do not.